The Basic invoker classes no longer build against the current data-access layer. They type the context from the factory as a concrete DbContext, and some of their System usings may now resolve to the wrong namespace. They also carry unused usings that clutter them. Make them compile again.

In GetBtypeIdById, the using block stores the result of Manger.Resolve<IDbContextFactory>().Create() in a DbContext variable. The factory probably returns the IDbContext interface, so that assignment no longer compiles, or it needs a cast that ties the code to one implementation. The fix is to declare the variable as IDbContext. That keeps the same using/Dispose shape, as long as IDbContext is disposable, which I still need to confirm. It is better than casting to DbContext, which would fail at runtime for any other implementation. The Ptype counterpart, GetPtypeIdById, needs the same change.

Inside the TelriDor.VelraLia.Invoker.Basic namespace, a plain "using System" could bind to a nested namespace named System. So I am qualifying the System usings with global::. While I am in the file, I am dropping the SupplierPayType and Serilog usings, which look unused. A build is the real test here, and SqlDbParameters should still resolve through TelriDor.DbConnection.